The parameter `fTokWin` in the Flower Gift form-change helper is cryptic. It does not say that it controls whether the ability window is displayed. Readers have to trace the parameter to the description field to learn its meaning. The parameter should have a self-explanatory name that matches the field it feeds. Behaviour stays the same.

FlowerGift_FormChange takes a bool named fTokWin and assigns it straight to pDesc.IsDisplayTokuseiWindow on the FromEventFormChangeDescription. The name uses a Hungarian-style prefix and an abbreviation, and it hides the meaning. The fix is to rename it isDisplayTokuseiWindow, mirroring the property it sets, rather than inventing another short form. This fits the cleanup going on in sibling handlers, where tokwinPokeID becomes tokuseiWindowPokeID, pokeHimDeadID becomes deadAllyID, and a misspelled rewrtieResult is corrected.

The parameter is private, and C# callers may pass it by position or by name. So renaming it inside the method should not affect call sites, although I will still check for any named-argument use. Behaviour must not change: the same form, message, and window flag go to HandlerCommon.FormChange. No new test is really needed beyond confirming the build and that existing Flower Gift form-change behaviour is unchanged.